The receipt service no longer compiles against the current shared helpers, and receipt cancellation has an unclear method name that callers and the service contract do not expect. Receipt cancellation should be reachable again as `CancelReceipt`. It should still write its "入库单取消" event log with the warehouse attached, and still commit only when no error was produced.

The cancel method is currently named `CancelReceiptByGarbetro`. That name is unclear, and callers, probably through the service interface, expect `CancelReceipt`. I'll rename it and keep the signature exactly as it is. Two calls inside it use named arguments that probably no longer match their targets. The async `SaveEventLog` call passes the warehouse as `whModel:`, but the other `SaveEventLog` call sites pass it as `wh:`, so that is probably the parameter's real name. `SaveBeginEventLog` does take `whModel:`, which is likely where the mix-up came from. The final `uow.Commit(DefaultEvents: true)` probably names a parameter that doesn't exist under that spelling.

I could rename the helper parameters to fit this file instead, but that would break every other caller that already uses `wh:`. So I'll fix the call sites: use `wh:` for the event log and pass `true` positionally to `Commit`. Passing it positionally only works if `Commit`'s first parameter really is the default-events flag, so I still need to check that signature. The commit guard stays the same: commit only when `result` is empty. A test should confirm that `CancelReceipt` cancels a receipt, logs the event with the warehouse set, and leaves the transaction uncommitted when an error message comes back.